Our end-to-end host job test captures product lines through the "BB" option and checks them in the eFact_SA09 issued document. It never supplies the tax-object code that each product line now needs for CFDI 4.0 invoicing. Without it, the test neither covers a real line nor verifies that the value is carried into the issued document's detail rows. The test should capture that code for each product and assert that it shows up, unchanged and with its leading zero, on every document line.

Right now the "BB" callback loops over two pipe-delimited product specs. For each one it clicks NewButton and types Clave, Descripcion and ValorUnitario. The later assertion builds a pipe-joined string for each doc.dtDet row from ClaveProducto, Descripcion, ValorUnitario, Cantidad and Importe, then compares it to the expected list. Nothing in the test touches the tax-object field. So if that field fails to flow from the product catalog into the eFact_SA09 line, or if required-field validation stops the save, the test says nothing useful about it.

I plan to add a TypeInto for the "ObjetoImp" control with "02" right after ValorUnitario, inside the same loop, so each product gets it. I considered adding a fourth segment to the "P1|Tornillo|10" specs. That would mean changing the Split indexing, and since every product uses the same code, a constant is simpler. On the document side I'll read the detail column ObjetoImpuesto and put it between ValorUnitario and Cantidad in the joined string. The expected rows become "P1|Tornillo|10|02|2|20" and "P2|Tuerca|2.5|02|2|5". The form control name and the detail column name are different, so I still need to check that ObjetoImp on the product form really maps to ObjetoImpuesto on the template line.

The key edge case is the leading zero. "02" has to stay text all the way through. If something converts it to a number, the join gives "2" and the assertion catches it, which is what I want. The Importe total of 25.0 and the NUM_DOC checks stay the same.